The Print button in the action-card model list has no test coverage. Nothing confirms that it opens the ActionModel report filtered to action cards and listing the company's models. A regression could slip through unnoticed, so the print path needs a check like the other card plug-ins.

The GActionTests class already covers model creation and validity, but it never presses Print in the model list. The shared PlugInSite helper gains a PrintModels function. It waits for cmdPrint to become enabled, clicks it, reads the report's ".view.1.txt" output, then closes and disposes the GReportViewer. The same test shape goes into each card plug-in, so here I follow the pattern for action cards: card type 4, the EACTIO list, and the report named ActionModel. I could assert against the viewer window itself, but the text output is simpler to check and works the same way across plug-ins.

The test clears ManagementModel, inserts one row (company '1', type 4, code AC3, label "Action trois"), opens the list and prints. It then closes the list and cleans the table again. It pins two things: the report receives Parameter.PCardType=4, and the ManagementModel rows contain one starting with "1;4;AC3;Action trois;". Cleanup runs before the asserts, so a failing assert does not leave stale data behind.